The preview pane misbehaves when the selection changes quickly or stays the same. If I click through files fast, the last file I land on is sometimes never previewed, and the pane stays on an older file or stays empty. Separately, reselecting the file that is already previewed, or selecting when no file is set, turns on the "loading" text and it never goes away, because no load actually starts. The preview should always end up showing the most recently selected file or folder. The loading indicator should appear only when a load really begins.

Right now the selection handler makes PreviewLoadingText visible right after reading the selected tab index, before anything else. It then returns early if this.file is null or if PreviewImageLastLoaded already equals the item's path. In those cases nothing later clears the indicator, so it is stuck on. The fix is to move the visibility change below both early returns, just before Clear(false). The early returns then leave the indicator as it was, and it only turns on when a real load follows.

The lost-preview problem comes from how PreviewStack is used. The UI thread pushes the newest path. Each background worker then calls TryPop and afterwards calls Clear as a separate step. Each call on its own is probably thread-safe, but the pair is not atomic. If the UI pushes a newer path after a worker's pop and before its clear, the clear discards that path. The worker goes on to render the older one. The worker started for the newer selection then finds an empty stack and returns, so the newest request is never shown.

I will add a lock object, PreviewStackLock. The file preview worker and the folder preview worker will do pop-and-clear inside it, and every push will take it too. That includes the folder path pushed in the folder preview method, which pending file previews rely on to drop stale results. I considered replacing the stack with a single "latest path" field, but that would change more code for the same result. The comments already describe the stack semantics, so a small lock keeps the existing design intact.

The lock only covers the pushes and the pop-and-clear, not the preview work, so the UI thread waits briefly at most. A test should select several files in rapid succession and confirm that the last one is what the pane shows. A second check should reselect the current file and confirm the loading text does not stay visible.